The menu tests advance the game by a tenth of a second before checking anything. They do this when reading the top bar and when a run starts on saved prefs. So they assert on a later frame, not on what a fresh start produces, and a problem that only shows on the first frame could be hidden. The tests should check the state right after start, and the helper should return what starting printed.

Today `StartWith` writes the given prefs with `PlayerPrefs.SetInt`, calls `Host.Start()`, and then returns the output of `Do("run 0.1")`. What the caller checks is therefore a frame a tenth of a second into the run. `MainMenuShowsTheTopBarAndStartsEachMode` and the test after `Restart()` also begin with "run 0.1" before "texts topBar". As I understand it, starting already brings the menu up, so the extra run only hides whether the first state is right. I'll drop "run 0.1" from both `Do` calls and query "texts topBar" directly. In `StartWith` I'll capture what `Host.Start()` itself prints by pointing `Console.Out` at a `StringWriter` for the call and returning its text. This needs `System` and `System.IO` imports.

I'm capturing the console rather than adding a new command to `Do`, because the start output goes to the console and nothing else exposes it. I restore the previous writer in a `finally`, so a throwing `Start` doesn't leave later tests writing into a dead buffer. Redirecting `Console.Out` is process-wide, so I still need to check whether xUnit runs test classes in parallel here. If it does, another test's output could leak into the capture. The tests should keep pinning the top bar values and level straight after start and after `Restart()`, and callers of `StartWith` should still find their expected text in the start output.